The GW_Trbo project does not compile in the part that handles wireline channel status and notification map requests. Storing a peer's conventional channel status and its update time by slot fails, because the slot number is used directly as an array index. Requesting the system map after master registration, and the voting map, also fail, because the map-type flags are named in a way the map-type constructor does not accept. These two paths need to build again, with the same behaviour as intended: one status entry per slot, and the same map being asked for in each case.

Right now, when a wireline channel status arrives, the handler builds a WL_CHNL_STATUS from the datagram. It writes the conventional channel status and the current UTC time into the source peer's WirelineChannelStatuses and WirelineChannelStatusLastUpdatedUtc, indexed by SlotNumber. It then records the rest channel status and its time per site ID. Two other places build an LE_NOTIFICATION_MAP_REQUEST_V3 with an IP.MapTypeV3 and queue it to the peer. One is after a master registration response that reports at least one peer, and it asks for the system map. The other is RequestVotingMap, which asks for the voting map.

Both break the build. SlotNumber is probably an enum or some other type that does not convert implicitly to an array index. The MapTypeV3 constructor does not have parameters called changedPeerMap, votingMap or changedPeersVotingMap. Its flags are systemMap, progMap, voterMap and continuation, which the corrected calls use.

For the slot, I will cast SlotNumber to int at the two indexing sites. I will not change the peer's collections to be keyed by the slot type, because other code probably reads those arrays by integer and should not have to change. The cast only works if the slot values fit the array bounds. I still need to check how large WirelineChannelStatuses and WirelineChannelStatusLastUpdatedUtc are, and whether slots are numbered from 0 or from 1. A slot value outside the array would throw inside the handler, and nothing here guards against it. The site-ID dictionaries stay as they are.

For the map requests, I will rename the arguments to systemMap, progMap, voterMap and continuation. The system-map request sets only systemMap to true, and the voting-map request sets only voterMap to true. I am matching by meaning, not by position. votingMap clearly corresponds to voterMap, but changedPeerMap and changedPeersVotingMap are not the same thing as progMap and continuation. Since both of them were false and the new ones stay false, the intent holds. I still want to confirm that MapTypeV3 puts voterMap in the bit the master reads as the voting map, so the bytes sent do not change meaning. Nothing else in these calls changes. The firmware versions and connection types are taken from sourcePeer in one call and from GenesisPeer in the other, as before. RequestVotingMap still stamps LastVotingMapRequestUtcTimestamp.

Tests should pin down three things. First, a WL_CHNL_STATUS for each valid slot lands at the matching index in both peer arrays, with the same timestamp. Second, MapTypeV3 with only systemMap true, and with only voterMap true, serializes to the bytes the protocol expects for a system map request and a voting map request. Third, the project builds together with the rest of the new TrboConnection base.